Theme checks compare SettingService.ThemeType against bare numbers: 2 for dark on the start screen, 1 for light when choosing the Lottie animation. Readers have to guess what each number means, and a change to the theme values would silently break these checks. They should read as named themes.

Right now the start view model picks its background by testing SettingService.ThemeType == 2. When that holds it uses dark10.jpg, and any other value gets light10.jpg. The shared view that loads the check animation tests ThemeType == 1 to pick checkLight.json. The comments next to both checks explain what 1 and 2 mean. I'll switch both comparisons to the Themes enum values, cast to int since ThemeType is stored as an int: Themes.Dark here and Themes.Light in the animation view. Then I'll reword the comments to name the themes instead of the numbers.

Behaviour must not change. Themes.Dark has to equal 2 and Themes.Light has to equal 1, so I need to check those underlying values before swapping. The fallback paths also stay as they are: anything that isn't dark still gets the light image, and anything that isn't light still gets the dark animation. I considered changing ThemeType itself to return the enum, but that touches every caller, so I'm keeping the int cast. Other ThemeType comparisons probably exist elsewhere and should get the same treatment. A test should pin that a dark ThemeType yields dark10.jpg and a light one yields light10.jpg.